The "Share your score" button sits in the Facebook invites scene. There it has no fresh score to share, and the old test had to fake one by planting a LevelAttributes. Sharing belongs at the end of a fight, so the game-over popup should offer the share button, and the score it posts should be the one just earned.

Right now the GameOverPopup prefab registration just returns Popups.Message<GameOverPopup>().gameObject. The share button is built in the invites scene, next to the invite and link buttons. FacebookShareButton reads the high score. In that scene there is probably no live level, which is why the social test had to plant a "Level" object with CurrentHighScore = 12. I'll build the button as a child of the popup's transform inside the prefab factory, attach FacebookShareButton, and wire its Button onClick to share.OnClick, the same way the invites scene did. I'll drop it from that scene and from its header comment.

The social test loses its share step and the fake level. I'm adding a check that the log has no "[Exception]" after login, to catch any leftover reference to the share button. The fight test should tap ShareButton after the game-over popup appears and assert that the log reads "destroyed 11 stones". That shows the real fight score flows through.